The terrain polygon control still uses the old entity-component calls. On the blackboard it calls setCategory, and on the transform it calls setLayer and setMarkChilds. It also keeps using directives for namespaces it no longer needs. These calls have been renamed or replaced in the updated component API, so the control has to be brought in line with it and build again without changing how the polygon looks or behaves.

In the builder, the control creates a TerrainPolygon from the white-pixel JSON and tags its blackboard with setCategory(SystemStrings.str_terrain). In setupAppearance, it calls TransformDataComponent.setLayer and setMarkChilds(true). A sibling polygon control and the terrain editor are being moved to the same component API. That API tags blackboards with AddLabel and uses PascalCase transform methods, such as SetPosition and ApplyChanges in place of UpdateMatrix. So I use AddLabel for the terrain tag and SetLayer for the layer. For setMarkChilds I use SetAutoUpdate(true). I am assuming it is the closest replacement, since the old flag marked children for refresh, and I should confirm that children still follow the polygon.

The using directives for ni.animator, ni.common and ni.game.control look unused now. I drop them, as the sibling control does. The rest of the appearance setup stays as it is: the gizmo lines, the border, removing the collider so the polygon does not catch input, the alpha and the color. Anything that looks up terrain entities by category probably needs a look to make sure it now matches labels. A test should create a polygon and check two things: that it carries the terrain label, and that after setupAppearance its layer is set and it has no collider.